The script runner no longer builds against the rest of the project. Its dialog orders still write to the old field names of the dialog component, and its touch hit test uses a box-collider rectangle from the tools class that is no longer there under that name. The screen-effect code also expects shared state for the camera zoom, the camera tint and a requested screen change, and that state does not exist. Scripted dialogs, confirm prompts, touch checks and screen effects should work again, with the same behaviour as before.

Today the script runner's order loop builds its dialogs by reaching into DialogText through members that are probably no longer there. It sets dialogInfo.text, marks the task dialog with pageType -2, and for the confirm prompt sets Sure_button_name, Cance_button_name, targetObj and pageType 100. The dialog component now seems to expose these as content, onClickYesStr, onClickNoStr, m_parentGameObject and status, so each of these writes has to move to the new names. The values stay as they are: the confirm prompt still calls back "Sure_OK" and "Sure_Cancel" on this gameObject with status 100, the task dialog still uses -2, and order_message still picks the branch through condition_message.

The touch test has the same problem. It keeps the collider rectangle in a shared static on CTools, fills it with CTools.GetBoxCol(Go, ...) and checks it with CTools.isCon. That static is now probably called boxColRect2, so both the assignment and the check must use it. The two have to change together: if the check read a different field from the one GetBoxCol just wrote, the hit test would quietly use an old rectangle. Because the field is shared, other callers of CTools may write to it between frames. That was already true before, but I should check that nothing else relies on the old name.

The other gap is state the screen effect needs. By the comments I want to write, it holds the camera at a zoomed scale, tints it, and handles a screen change that a script asks for, and when its flash ends it clears the tint and sets the request back to zero. I could give the effect component its own fields, but scripts and the effect are separate objects that only share statics, and ScriptGlobleDate already holds global run flags such as RunType, isCo and init. So the two camera booleans go there, next to those flags. The screen-change request is an int on ScriptObject, because that is where scripts give their orders and where GunShapEnable and the move values already live as statics. All three start in their idle state, false and 0, so a scene that never runs an effect behaves as it does now.

One edge case is reset. These are statics, so they survive a scene load. If an effect is cut off before its flash ends, cameraColor or ChangeScreen could stay set into the next scene. The effect is the one that clears them, so whatever else tears a scene down may also need to reset them. I will check that.

Other files have to agree with these names. The teaching script runner now stops on ScriptGlobleDate.init and writes GlobalSystemVariates and LocalSystemVariates. The GUI controller adds aliases and the static flags that callers use. Any other DialogText user still on the old field names will need the same renaming, and I still need to look for those.

A test should first pin down that the project builds. After that, a normal dialog and a system dialog should show the scripted text and move condition_dialog forward. A task dialog should not pause the loop and should carry status -2. The confirm prompt should send Sure_OK and Sure_Cancel back to the owning object, and the branch chosen should follow order_message. A touch that begins inside the object's collider should return true, and one outside should return false. Finally, the two camera flags should start false and ChangeScreen should start at 0, and the effect should clear the tint flag and the screen request when its flash ends.